Adding pictures to a ZenmeNia window item opens the wrong dialog. The code passes ModalInteractType.LocalImageExplorer together with a ZenmeNiaWindowPictureAddViewModel, so the dialog is not the window-picture add dialog the view model belongs to. The window-picture add flow should open its own dialog, so that cropping at the device's scale works and the selected pictures come back correctly.

Right now this view model builds a ZenmeNiaWindowPictureAddViewModel. It sets the clip scale (ForWindow on PC, ForM16x9 otherwise), the remaining count, and the chosen pictures. It then asks ModalInteractManager to show ModalInteractType.LocalImageExplorer. That key probably maps to a view that does not bind to this view model, so either the wrong window appears or ExitMode never reaches Confirm, and nothing gets applied. I'll pass the interaction type named after the view model, ZenmeNiaWindowPictureAdd. This follows the same move from ad-hoc keys to view-model-named keys happening across the module, such as ZenmeNiaLaimgPictureAdd and ZenmeNiaBrandProductPictureAdd.

I still need to check a few things:
- that ZenmeNiaWindowPictureAdd exists in the ModalInteractType enum;
- that it is registered to the matching view;
- whether other callers still use LocalImageExplorer.

A test should confirm three things for both device types:
- choosing pictures opens the window-picture add dialog;
- confirming it reaches the `ExitMode == DialogExitMode.Confirm` branch;
- cancelling changes nothing.